When the XYZ thresholds in settings are fractional (for example 5.5) and Windows uses a culture with a comma decimal separator, such as Russian, the XYZ classification formula written into the sheet is broken. The classes come out wrong or the formula fails. Fractional bounds should work under any regional format.

Right now the four bounds Settings.Default.XXX, X, Y and Z are joined straight into the R1C1 formula string, as in RC[-1]<=KoefA/100. Joining them calls the current culture's ToString. Under ru-RU a value of 5.5 turns into "5,5". FormulaR1C1 expects invariant syntax, where the comma separates arguments, so the IF gets an extra argument and the comparison is wrong. Whole numbers come out the same in every culture, which is why the bug only shows up with fractions.

The fix is to format each bound with CultureInfo.InvariantCulture before it goes into the string. Changing the thread culture, or using FormulaLocal, would also depend on the user's Excel locale, so I avoid both. The string.Format wrapper does no formatting of its own and can stay as it is. The test should switch the thread to ru-RU, set XXX to 5.5, rebuild the add-in, run MainAbc, check that column 12 matches XyzOfTen, and restore the original culture afterwards.